In the move-to action, the result of `Action_MoveTo` goes into a local named `b`, and a later line reads that flag to decide whether to update `mPos2D`. Give it a name that says what it means, so the arrival bookkeeping is easy to follow. Behaviour must stay the same.

Today the action gets the local player through `GameUtil.GetLocalPlayer()` and calls `Action_MoveTo` with the target position, the radius and a callback. That callback sends the path over the network and handles the mount-up request. The method returns a bool, which sits in `b`. After the call, `mPos2D` becomes the XZ of `mPosition` when the flag is true and otherwise keeps its old value. With a one-letter name, a reader has to look up what `Action_MoveTo` returns. I'll call it `pathFound`, which matches the comment about pathfinding to the target. Only the name changes. The call, the callback body, the ternary and the `return true`/`return false` paths stay exactly as they are.

This goes with the other cleanups that rename vague locals such as `str` and `text`. I should check that `pathFound` does not shadow anything in the enclosing scope. No new test is needed, because the behaviour does not change. A check that `mPos2D` updates only when the move starts would still be a good regression guard.